The persistence base class and the field classes are being renamed from the RPM prefix to the SYRELIN prefix. That means RPMClassBD, RPMField and the typed fields such as StrRPMField and IntRPMField. The model classes in the Folha namespace still inherit from and declare the old names, so they stop compiling once the base types carry the new names. LogExtra, the audit row for previous column values, is one of them. It should use the renamed types throughout. Its table, column names, sizes and behaviour must stay exactly as they are, so existing data and callers are unaffected.

LogExtra derives from RPMClassBD and declares six string fields as StrRPMField, all bound to the LOG_EXTRA table. They are chave, tabela, campo, vlrAnter, usuarLog and admLog, with sizes (30), (30), (20), (100), (30) and (30). The constructor path sets each NomField, for example USUAR_LOGEX and ADM_AUTOR, and then assigns this.Campos an RPMField array of the six fields. Public properties expose each field with its StrRPMField type. None of this logic is wrong. The only issue is that the type names come from the old prefix, which the project is replacing with SYRELIN across the board.

The fix is a pure rename within this class. The base becomes SYRELINClassBD, each field and property type becomes StrSYRELINField, and the Campos array becomes a SYRELINField array. I am deliberately not keeping the old names alive through aliases or thin subclasses in this file. Siblings such as UsuarEvent, UsuarSetor, Vale, CposExtras and ContExtTpEvt are moving directly to the new names too. A mixed state would only leave two vocabularies to maintain. The constructor arguments stay as they are: table name "LOG_EXTRA" and the size strings. The NomField assignments and the order of fields in Campos are also unchanged, because generated SQL probably depends on that order and on Campos[0] being the key.

The property types are the one edge worth checking. Chave, Tabela, Campo, VlrAnter, UsuarLog and AdmLog are public. Any caller that declares a local as StrRPMField, or casts to RPMField, has to be renamed in the same sweep. Callers that use the properties through var or member access only need a recompile. The Consultar override and the static helper that builds and inserts a LogExtra should not need edits beyond what the base rename requires, but I still need to confirm they reference no old type names.

For testing, I would construct a LogExtra and check that Campos holds six SYRELINField entries in the same order, with NomTable LOG_EXTRA and the expected NomField values. A round trip through the insert helper should produce the same row it does today.